Two print modules each carry their own copy of the workaround that renders a printed page to a 300 dpi bitmap before sending it to the printer. This works around Mono misplacing DrawString text on the printer surface. The duplicated block should live in one shared place, so that a fix or tweak is made once and the two copies cannot drift apart.

Both m印刷処理 modules, in their non-preview branch, currently build a Bitmap three times the page size and set it to 100 dpi. They clear a Graphics on it white, scale it by 3 and call ExecPrintPage with a fresh PrintPageEventArgs wrapping that Graphics and the original margin, page bounds and settings. Then they draw the bitmap into e.PageBounds. The two copies differ only in how they name PrintPageEventArgs. The cause is Mono placing DrawString text at 100/72 of its position on the printer surface, while the bitmap path matches what the preview draws.

I'll move this into a shared method on xData.gグラフィック関係_Data, next to the existing graphics helpers. It takes the original event args and a callback that draws one page. Passing a delegate is simpler than handing over a page number, because each caller keeps its own ExecPrintPage and PrintCurPageNo + 1. The preview path stays direct. Behaviour must not change, so a test should check that the page drawn through the helper still lands within PageBounds, at the same scale as before, on a white background.